Every host test (demo, living room, roof, kitchen and the others) must end by calling Clean() so that an exception or error the engine logged during the run fails the test. That depends on each author remembering the call at the bottom of every test, and the check is skipped whenever an earlier assertion throws. A forgotten call lets engine errors pass silently. I want that check to run after every host test on its own, whether the test passes or fails, with no per-test boilerplate, so a new test cannot leave it out.

Right now each fixture in the "host" collection repeats the same pattern. A test opens a scene or room, taps and waits, asserts on transforms, statuses or Trace.Lines, and finally calls Clean(). DemoTests gets Clean through `using static Look;`. LivingTests has its own static Clean that asserts Trace.Lines holds no line starting with "exception", "warning" or "error". Some tests, such as the gizmos one, only send OnDrawGizmos, so the trailing Clean is the only thing they actually check.

The weakness is that Clean is an ordinary statement at the end of the method. If any assertion before it fails, the method throws and Clean never runs, so the log check is lost exactly when something is already going wrong. Nothing forces a new test to include the call either, and with dozens of tests across several files it is easy to miss one. Having one fixture define its own copy next to the shared one in Look also invites the two to drift apart.

xUnit already gives me a per-test hook. It builds a new instance of the test class for every test case and calls Dispose afterwards if the class implements IDisposable. So I will add a small abstract base class, HostTest, whose Dispose calls Look.Clean(). Each host fixture then inherits from it: DemoTests, LivingTests, RoofTests, KitchenTests and the rest. I will put it in the file that holds HostCollection, since that is where the host collection is defined. Inheriting is simpler than adding a constructor and Dispose to every fixture. An xUnit fixture object would also run too rarely, because IClassFixture runs once per class and the check needs to run per test. The base class also makes it clear which classes drive the host.

Once the base class is in place, every trailing Clean() call comes out of every test method. If I left them in, the check would run twice, which does no harm but keeps the boilerplate this work is meant to remove. The local static Clean in LivingTests goes too, so all fixtures share the single check in Look. I should confirm that Look.Clean performs the same trace check the local copy did. The other fixtures probably only need the base class added and their calls removed, but each still needs a look.

Edge cases: if a test body fails and Dispose then throws as well, xUnit reports the cleanup failure alongside the original one, so neither is hidden. Theory tests get a fresh instance per data row, so each row is checked. Tests that read Trace.Lines from a saved mark still see the full trace in Clean, which matches the current behaviour because the check covers every line, not only the lines after the mark. Where a test clears or resets the trace matters only in the order it already does today.

To verify, every existing host test should still pass, since the check they ran before now runs from Dispose. The gizmos test is a useful case: its only check used to be the inline Clean, and now it comes entirely from Dispose. A quick manual check is worth doing too: make a scene log an error and confirm the test fails even with no explicit call in the body. Then make an earlier assertion fail and confirm the engine error is still reported.